The search-invoices-by-customer window never shows a customer's invoices: the background load finishes without fetching anything, so the list stays empty. The customer-history timer on the same form also never fires, so that history never loads. Both should work when the form opens: the customer's invoices listed (only one vehicle's when limited to it), newest first, and the history loaded.

In this form, the `BackgroundWorker_LoadInvoices` property setter hooks only `RunWorkerCompleted`. Nothing subscribes to `DoWork`, so `RunWorkerAsync` goes straight to the completed handler with an empty `Result` and nothing queried. The `Timer_Load_CustomerHistory` setter is a bare assignment, so enabling the timer never raises `Tick` into any handler. The other forms in this change show the same pattern of controls whose events are never subscribed.

I'll use the pattern the setters already follow: unhook from the old instance, assign, then hook the new one. I could attach the handlers once in the constructor or in Load, but then a replaced instance would lose them, and a second attach could double-fire. The `DoWork` body goes in a separate partial file. It queries invoices_list by CustomerID, adds VehicleID when `SingleVehicle` is set, and orders by InvoiceID DESC. It stores the rows in `Estimates_Invoices`, sets `Result` to 1, and puts the message in `Result` on a `MySqlException`. `Timer_Load_CustomerHistory_Tick` still needs a check that it exists with the right signature. A test should confirm that a load sets `Result` to 1 and returns rows newest first. It should also confirm that a database error returns the message text, and that each tick calls the handler exactly once.